The example's final printout lists each assembly occurrence only by name and file, so I cannot see what values the parts placed in the assembly actually got. This matters most after an --edit run, where the point is to check the edited part. The dump should also show each occurrence's part variables with their formulas, and the summary comment should say so.

At the end, the module walks the host's documents. For an AssemblyDocument it prints one line per occurrence with O.Name and O.OccurrenceFileName, then the relations from Relations3d. The part that an occurrence refers to is never opened up. Its variables are only printed if that part is itself one of the top-level documents in the loop, so the output does not tie them to the occurrence. For checking what Create or the Edit path did to a placed part, the variables need to appear directly under the occurrence.

I'll loop over O.OccurrenceDocument.Variables inside the occurrence loop. Each variable is printed as Name = Formula, indented one level deeper than the occurrence line so it reads as nested. An occurrence may have no loaded document, so I guard with IsNot Nothing rather than letting late binding throw. Formula matches what I expect the existing document-variable dump uses, but that still needs a look. The summary comment also has to mention the new output. A run with --edit should show the edited part's variables under its occurrence, and an occurrence with no document should print just its own line.